When a test clicks a button, toggles a toggle or presses a pointer handler through the Host, any exception a listener throws escapes into the test and aborts it. In the real game the engine logs such an exception and carries on. The harness should do the same, so tests can check error paths, such as a bad number typed into an input, and then continue the same run.

The click path in Host calls the UI directly: button.onClick.Invoke(), toggle.isOn = true, and OnPointerDown/OnPointerUp with a fresh PointerEventData. Whatever a listener throws comes straight up through Click into the test. In the running game, the event system catches a listener's exception, logs it through the engine's logger and goes on with the frame. So the harness behaves differently from the game. For example, a FormatException from parsing "1.5" would kill an exchange test that ought to go on and type "400".

I'll route every one of these calls through one small static helper. It runs the action, catches Exception and passes it to Debug.LogException. One helper keeps the four call sites consistent, and I don't need a try/catch at each one. I'm not catching inside Click as a whole, because the return strings ("clicked", "pressed") still make sense: the click did happen. The pressed flag stays true even when a handler throws. I'll wrap the toggle assignment too, since setting isOn fires onValueChanged listeners. A test should check that the logged exception shows up on the console output, and that later Type and Click calls on the same panel still work.